The company detail view model gives no way to bind to the client chart header that the company detail entity carries. Screens need to show or swap that header the same way they edit the other company fields. Changes should mark the form dirty and notify bindings.

Today this view model wraps the company detail entity and exposes its fields one at a time through pass-through properties. Each getter returns the entity's value, or the default when Entity is null. Each setter writes through only when the value differs, then raises PropertyChanged and calls AddConditionalIsDirty. The entity's ClientChartHeader has no such wrapper, so views cannot bind to it and edits to it never mark the form dirty. I will add a ClientChartHeader property typed as ClientChartHeaderDetail that follows the same pattern as the existing wrappers, and keep it inside the same properties region.

I could wrap the header in its own view model, as the budget template hierarchy children are wrapped. But this is a single reference, and that header view model is only now gaining ClhDesc. A plain reference is enough for selection or display. The setter compares with Equals, so this is reference equality unless ClientChartHeaderDetail overrides Equals; that needs a look. Tests should check three things. With a null Entity, the getter returns null and the setter does nothing. Setting the same value raises no notification. Setting a new value updates the entity, raises ClientChartHeader once, and marks the form dirty.